When a requested recipe dataset file does not exist on disk, reading it must report the result type the shared recipe read-result enum uses for "unknown dataset". Today it returns a value that enum no longer has. Callers need to tell a missing dataset apart from a general failure.

The read path builds the dataset file path with RecipeFilePathUtilities.BuildDatasetFilePath. If File.Exists is false, it returns a ReadDatasetResult with ResultType set to RecipeReadDatasetResultType.NotFound and an ErrorText naming the path. The interfaces now define RecipeReadDatasetResultType with only Succeeded, Failed and UnknownDataset. NotFound no longer exists, so this line won't compile. A missing file is exactly the "unknown dataset" case, so UnknownDataset is the right value. It also matches the UnknownDataset member of RecipeActivateDatasetResultType. Failed would hide the distinction from callers.

The ErrorText stays as it is. Other places in this file probably use old enum names too, and need the same kind of rename. The remove results already move from ErrorUnknown to Failed. Any caller that compares against NotFound should be looked at as well. A test should ask for a dataset whose file is absent. It should check that ResultType is UnknownDataset and that ErrorText contains the file path.